The search box's drop-down is not set up in a readable, reliable way: setup and language changes call a routine with an unclear name. The box should hold exactly three entries, in the order the search reads them, with the first selected, and stay that way after language changes.

Today the view setup and the language-change block, where LabelSearch and the other labels are relabeled, both call a method whose name is unclear. ComboBoxSearch has to match the index that SearchData reads, so I am writing a plainly named InitializeMenus in this class and pointing both call sites at it. The same pass renames the file-info refresh to UpdateFileInfo. The method returns early when _view is null. It turns off Sorted so the item order cannot drift from the index SearchData expects. It clears the items before adding three, so running it again on a language change rebuilds the list instead of growing it. It then selects index 0.

The entries carry empty text for now because I have no string ids for them, and that still needs a look. A test should check that after setup and after a language change the box holds exactly three items and SelectedIndex is 0, and that a null view does not throw.